The expenditure entry form no longer builds against the current entity model and shared utility library. Its save logic still uses old field names for the expense record and the project, and an old namespace. Saving an expense must keep working: it should record which project it belongs to, the amount, the note and the chosen date, with category details copied from that project.

When the user confirms, the form parses the amount and fills `_data` from `_project` and the controls. It sets `Eid` to -1, copies `_project.Name` into `ProjectName`, and writes the note into `Note` and the picked date into `Expend_Date`. It also copies `_project.Category`, and it pulls `MessageUtil` from `Client.Common`. The sibling forms are moving to the current model: `MyExpendProject` exposes `Cate` instead of `Category`, text goes into `Remark`, filters use `CreateTimeMin`/`CreateTimeMax`, and the helpers live under `Common`. This form has to follow the same model.

I drop the `Client.Common` import, since `Common` is already imported. I assign the whole project object to `_data.Project` rather than a copied name. That way the record holds a real reference and does not keep a string that can drift from the project. `Eid` goes away. The note goes to `Remark` and the date to `CreateTime`. `Month` stays derived from the same picker as "yyyyMM". The record still has a `Category` field, and it is now filled from the project's `Cate`, while `MerchandiseType` and `ItemGroup` are copied as before. Share stays 100.

I still need to check that the data layer persists `Project`, `Remark` and `CreateTime` the way the old fields were stored. A test should save a record and confirm the project reference, the trimmed remark, the picked date, the "yyyyMM" month, and a category equal to the project's `Cate`.